When a request times out and the client resends it, the retry does not behave like a fresh attempt. Leftover partial-reception state from the failed attempt carries over, and in one retry path the timeout keeps counting from the first send. Each retry should get a clean state and its full timeout window.

There are two retry paths. In the first, while current_count_repeat is above zero, the code decrements it, clears Transport and calls SendFrame. It leaves PartialRx as it was, so if the failed attempt had received part of a frame, the retry can wrongly treat new bytes as a continuation. I'll set PartialRx to false before clearing the transport. The second path bypasses SendFrame. It clears Transport, puts tx_request.ToArray() directly, sets Mode to WaitAnsw and sets current_request_timeout. Its comment says StartProcessingTime is not reset because the frame is sent directly rather than through SendFrame, so the timeout check measures from the first send, and a retry can expire almost at once.

For the second path I could route it through SendFrame. But that probably does more than a plain resend, so I'll just set tx_request.StartProcessingTime = DateTime.Now before put_tx_arr and update the comment to match. A test should check two things: a retry after a partial reply discards the earlier fragment, and a retry on the direct path waits a full TimeOut before expiring.